The main Dranefen window has no way to reach the program's settings. The showroom's configuration page and the file-associations page exist, but a user running the application cannot open them from the host window. They can only be seen through the example harness, which puts the showroom page in a makeshift form. I want the host window to offer the settings from a menu. Confirming should save the settings to the configuration file and have the showroom apply them at once. Cancelling should leave everything as it was.

HostWindow today holds the application panel, the basket list and a status strip with a details label. Closing it saves MainApplication.Configuration. It has no menu, so the settings pages cannot be reached from it. The example's showroomconfig case builds a plain Form by hand with a ShowroomConfigurationPanel and OK/Cancel buttons, and on OK it calls panel.Save and the configuration's Save itself. That proves the page works, but it is not something a user of the host ever sees.

The SettingsWindow dialog now holds both pages, the showroom's and the file associations', as tabs. Its OK handler saves both pages and the configuration. So the host only has to open it. I'll add a MenuStrip with a Tools item containing "Settings...". The click handler creates the dialog in a using block and calls ShowDialog(this). The dialog is centred on its parent, and the using block disposes it afterwards. I add the menu strip to Controls after the panel, the basket and the status strip, and set it as MainMenuStrip so keyboard access works. I put the persistence in the dialog rather than in the host's handler so that the example harness can reuse the same window unchanged. The harness's hand-built form then goes away, and it just prints the result plus the newer showroom fields.

Cancel must truly change nothing. The button only sets DialogResult.Cancel, so neither page writes anything. Whether the live showroom repaints after OK depends on how the showroom panel applies its saved configuration. That still needs a look, but the test below covers it. The host's own save on close stays as it is. Saving twice is harmless.

The test should open a HostWindow with a ShowroomPanel, click the settings menu item, and let a timer drive the modal dialog. The timer changes the background colour, twin-icon and corner controls on the showroom page, then presses OK or Cancel. With OK, the controller's back colour should become the chosen colour and the reloaded configuration file should hold the new values. With Cancel, the colour stays black and ShowroomPanel.Configuration keeps its defaults. The test uses a temporary settings file so the user's real configuration is left untouched.